The loot box subscribes to gold and ruby updates but never unsubscribes. When its object is destroyed, later currency changes can still call into the dead component, which risks errors and leaks. Destroying it should stop it receiving those updates.

In Start, LootBox builds a System.Action<object> that wraps UpdateUI. It passes that action to EventDispatcher.Instance.RegisterListener for EventID.UpdateGoldAndRuby, but it only keeps the action in a local variable. Nothing ever removes the listener. The dispatcher probably outlives the scene object, so after the loot box is destroyed it still holds a delegate to UpdateUI. The next gold or ruby change then calls UpdateUI on a destroyed MonoBehaviour. UpdateUI likely touches UI references, which would throw or at least leak the component.

My fix is to keep the delegate in a field and unregister that same instance in OnDestroy using RemoveListener. Removal should match on the same delegate instance, so I keep the one I registered rather than building a new wrapper. I also need to confirm that the dispatcher's RemoveListener compares delegates that way. The null check covers the case where the object is destroyed before Start runs. A test should destroy a LootBox, raise UpdateGoldAndRuby, and check that UpdateUI is not called.